The document-family enumeration names the sales and purchase families inconsistently across the codebase: sometimes by business area (sales/purchases), sometimes by counterparty (customer/supplier). We want one consistent naming based on the active and passive document cycle, used everywhere. Behaviour must not change: each family should keep resolving to the same movement-detail table and key field as it does today.

In this class the family switches map purchases to "PASDocDettaglioMovimentazione" with key "IdDoc", and sales to "ATTDocDettaglioMovimentazione" with key "IdDoc". Trading shares the ATT table. Magazzino picks "IdMovMag" unless it is Scontrini, and Produzione picks between two PRD tables. The enum is moving to cycle-based names, passive for purchases and active for sales, so the old Acquisti and Vendite labels here will no longer compile. I keep every return value exactly as it is and change only the case labels.

I rename rather than add aliases because two labels with the same underlying value in one switch cause a duplicate-case compile error. Mixed names also keep the confusion alive. The same rename reaches statistics, operational filters, barcode scanning, document conversion, CRM and warehouse numbering. The warehouse code used the Cliente and Fornitore names, so those members probably collapse into the cycle names too. I still need to check that the integer values stay the same, because code casts the family to int and filters "Famiglia" against stored rows in STDTipologieDocumento. A test should pin the table name and key field returned for each family, and confirm that the cast values match what the database holds.